The driver decides which entity references it maps to readable channels by checking a per-entity "is direct data" flag. Elsewhere, direct waveform entities are now identified by what kind of entity they are, so this flag-based check can drift from the rest of the driver and pick up or miss the wrong references. The mapping should include exactly the direct waveform data entities. The driver's name, log messages and performance counter should keep their current text.

Today the driver walks `dataParser.EntityReferences` and keeps only entries whose value reports `IsDirectData`. For each one it looks for a controller for the entity's identifier. If it finds one, the entity goes into `EntitiesByChannel`. If not, it logs an error made of a string-table message plus the entity's name and skips it. After that loop it creates the items-written-per-second performance counter.

The other driver code now works on direct waveform data entities as a type. It filters them by `QueryMode`, whose values are now named `NumberOfSamples` and `Duration`. A separate boolean can disagree with the type, so I'd rather select with `is IDirectWaveformDataEntity`. That makes this mapping pick the same set the rest of the driver treats as direct waveform data. Keeping the flag and adding the type check would leave two sources of truth. The case I still need to check is any entity that sets the flag but doesn't implement the interface, or the other way round. Such an entity would change sides, and I should confirm none exists in the entity model.

In the same pass, the string lookups in this class move to `global::StringTable.Get`. The numeric ids stay the same: 18155 for `Name`, 18114 for the missing-controller error, 18212 for the counter, and 18181 for the logger. So the runtime text should not change. A test should feed a mix of references: a direct waveform entity with a controller, one without, and a non-direct entity. It should assert that only the first lands in `EntitiesByChannel`, the second produces an error log, and the third is ignored.